When a stage clear gives a character enough experience to level up, the game shows the new level, but the saved character record keeps the old one. On the next launch the character is back at its previous level. The level gained from a clear should be saved with the rest of the clear's results, such as the gia and the stage-clear count, so that it survives a restart.

The stage test already checks that a met target credits gia to the stored player and sets `StageClear` to 1. Nothing checks the stored character entry. The fixture's status string "1,1,0,4,300,2,0" starts the character at level 4 with 300 exp, so this test probably never takes the character across a level threshold and would not catch the lost level-up. My guess is that the clear's hand-off to the server sends the gia and the clear but does not write the updated `chara_database_status` entry. I still need to trace that path and fix it so the character string written to `Charas` carries the new level and exp.

For the test, I will reset the fixture to "1,30,0,1,90,0,0" (id, gauge, charge, level, exp, 0, limit) so the character starts at level 1 with 90 exp. The clear's exp should then take it past 100. After the clear, the test asserts that the single stored `Charas` entry has "2" in its level field, index 3. I am testing end to end through the store, not the level formula on its own, because the bug is persistence, not the arithmetic. The saved string must also keep its field order, or index 3 will not be the level.